The Fisher–Yates shuffle used for puzzle pieces is hard to read. Its counter variable is named `rand`, but it is a descending index, not a random value. The swap target has an equally vague name. The doc comment repeats the misleading name. Behaviour must stay exactly the same.

Shuffle starts `rand` at the list count. While it is greater than 1, it decrements `rand`, draws `shuffle` from `UnityEngine.Random.Range(0, rand + 1)`, and swaps the two slots. With the integer overload the upper bound is exclusive, so the pick runs from 0 to `rand` inclusive. That is a correct Fisher–Yates. The problem is only the naming. `rand` is really the last unshuffled position, and reading it as a random number makes the algorithm look wrong. The summary comment repeats the same confusion.

I'll rename `rand` to `last` and `shuffle` to `pick`, and change the comment to match. I'll leave the loop bounds, the Range call and the in-place mutation and return of the list unchanged. Empty and single-item lists still skip the loop. The names are local, so no callers need updating. A test could check that the result is a permutation of the input and that lists of zero or one item come back unchanged.